The nested scope classes in the NavigationBar resource partial class have meaningless names like bn and bo, and their storyboard methods are named amj and similar. Anyone reading or debugging the visual transitions cannot tell which state or transition each one covers. They should carry descriptive names.

In this file, bn holds a VisualTransition in c90, and its method amj builds that transition's storyboard. bo holds c112 and a reference to the shared au instance. The doc comment on bo points readers to amj, which explains nothing. I'm giving these names by role: bn becomes CompactDownOpeningScope, amj becomes BuildStoryboard, bo becomes CompactDownClosingScope, and au becomes VisualStateBuilder. Using BuildStoryboard in every scope gives the sibling classes one shared convention. A unique name per class would add no information, because each class already scopes its own method. The c-numbered fields and the am-style reference fields stay as they are. I am keeping this to type and method names.

These are partial classes spread across several files. The field declarations, the other part of bn, and any callers of amj all have to be renamed in the same step, or the build breaks. The remaining files that reference au or these method names still need a check. Behaviour does not change, so the test is simply that the project compiles and the NavigationBar visual states still animate as before.